The combo reward loader and the daily and VIP daily reward loaders cast every field identifier to int before they can index a data row. The rows should be indexable by those field identifiers directly, with the values read exactly as they are today.

Right now the combo reward loader builds each ComboRewardParams by indexing dataRow with ComboRewardParams.ExcelField members cast to int. The comment says columns are read by position, so the enum order must match the sheet's column order. The daily and VIP daily loaders do the same with DailyRewardsParams.DatabaseField. C# will not convert an enum to int implicitly, so every read needs a cast. I will drop the casts at the call sites and change the field holders, probably into int-valued constants, so that the members work as indexes on their own.

The members have to stay ints, not become strings. If a string reaches the row indexer, it looks up a column by name instead of by position, and the reads would change without any error. The position rule and the column-order comment still apply. The VIP loader reuses the DailyRewardsParams fields, so one change to the holders covers both loaders. Any other code that relies on these fields being enum types still needs a look. A test should load a sample sheet and check that killCount, score, Day, RewardType, Count and RewardTypeIconName each come from the same column as before.